Several wizard tests repeat the same steps: from the PIT-O questions page they tick the donation check, enter a 1000 donation, fill four donees, go past the donees page, come back and pass it again. Keep this scenario in one shared place so the tests cannot drift apart.

In this test, after jumping to pitOPytaniaPage, the code ticks pitOdarowiznyPCheck, goes to pitOOdliczeniaOdDochoduPage, sets darowizny1PodatnikEdit to 1000, goes on to obdarowaniPage, and calls KreatorPit28Tests.Obdarowani with 4 and 1000. It then goes to oppPage, goes back, and goes to oppPage again. The PIT-28 test and at least one other wizard test repeat that same sequence, each stepping with its own helper (Next or Dalej). Only the donee filling is shared today, so every copy of the navigation has to be kept in step by hand.

I am replacing Obdarowani with KreatorPit28Tests.CzterechObdarowanych(kreator, wizard). It takes the wizard so it can step and check pages with its own small dalej closure, and it works the same from any of the wizards. The count and the amount are no longer parameters: four donees at 250 each, since every caller passes 4 and 1000. Each call site shrinks to that single call. The assertion that two PIT-O documents exist stays in each test, because that is the behaviour the tests are there to check.